The web service client's asynchronous Completed events need explicit add/remove accessors backed by a stored delegate. The completion callbacks still raise each event by its own name. Once an event has custom accessors, that no longer compiles. Subscribers must still get the result or error as before.

Today OnGetWageBaseForJurisdicationAndStartDateCompleted checks the GetWageBaseForJurisdicationAndStartDateCompleted event for null. If a handler is subscribed, it casts the state to InvokeAsyncCompletedEventArgs and invokes the event with typed args built from Results, Error, Cancelled and UserState. That only works while the event is field-like. With explicit accessors, C# allows the event name only on the left of += or -=. So both the null check and the call have to go through the delegate field that the accessors maintain. I could keep the events field-like, but then the accessors can't be customized, so I'll point the handler at the backing field instead.

The behaviour should not change otherwise. With no subscriber, the result and any error are still dropped, and the args are copied through as before. Every OnXxxCompleted handler across the partial client files follows the same pattern, so each one needs the same switch. Each event's backing field also needs to be declared, and I still need to check where that happens. A test should check two things. A subscribed handler receives Results or Error from an Async call. After unsubscribing, nothing is raised.